Several client methods that wrap service calls store the result in a local variable whose name says something other than what it holds. GetProcessInputs puts its result in "outputData". GetEditorNamesForType puts its result in "paths". GuessTypesFromHeaders puts an array of types in a singular "dataType". These names mislead anyone reading or maintaining the code. They should be renamed to match what each call returns, with behavior unchanged.

In each of these methods the code creates a channel from the factory, calls one service method, closes the channel and returns or caches the result. The local names look copied from neighbouring methods. The result of GetProcessInputs is called outputData. The editor names from GetEditorNamesForType are called paths. The DataTypeDto array from GuessTypesFromHeaders is called dataType, in the singular, before it goes into cachedGuessHeaders. Nothing is broken, but a reader could think the input call returns outputs or that editor names are file paths.

I'll rename the three locals to inputData, editorNames and dataTypes. Every use of each variable sits in the same small try block, so the rename stays local. The channel handling, the catch blocks and the cache key (a clone of headers) all stay exactly as they are. I won't restructure these near-identical wrappers into a shared helper. That would be a real change in behavior and risk, and this is meant to be a naming fix. No new test is needed beyond the existing build and tests continuing to pass.